The match screen still depends on older engine pieces that no longer exist in the project. These are the copy-level counter, the custom map sprite renderer, and the old scene-name constants. As a result, the match window fails to build or run. It should pick its map set from the saved player level, scroll the map images on a standard UI image, and hand off to the game scene the same way the other screens do.

Three things in UI_Match point at pieces that are going away. The map-type choice reads `DataManager.Instance.GameCopyLevel + 1` to get `levelID`, and `levelID <= 5` sets `mapRandomNum` to 0. The scrolling loop assigns each random map to a `SpiritMapRenderer.Sprite`. `NextScene` calls `SceneManager.Instance.ChangeScene` with `GameSceneConst.GAME_SCENE`. The project now keeps progress in `GameData.inst.data` and has a slim `SceneManager` wrapper around Unity's loader. Other code, such as the outfit manager, is switching to `SceneConst`. So I read the level from `GameData.inst.data.level` and keep the same `+ 1` and the same thresholds. I set `Image.sprite` on the holder and use `SceneConst.GAME_SCENE`.

I keep the `+ 1` rather than rethinking the bands. The saved level probably starts at 1 now, though, so the first band may shift by one, and that still needs a look. The sprite holder needs an `Image` component in the prefab, or `GetComponent` returns null. A test should open the match window on a fresh save and check that the expected map set is chosen. It should also check that matching ends by loading the game scene.